New IDs for display-sequence products, and for many other tables, are still drawn from the old GarletorSequence helper. The codebase is moving to the Sdl-prefixed sequence helper, and every caller needs to use it. That keeps ID generation consistent, and then the old name can go.

When DisplaySequenceProductID is zero or less, the save path in StockDisplaySequences asks BelraBex.GarletorSequence.GetNextValue("GarletorDisplaySequenceProduct") for a new ID and then builds the INSERT. Only the class name is wrong. The sequence key string, the table name and the INSERT text are all correct and have to stay exactly as they are. The ID must still come from the same "GarletorDisplaySequenceProduct" sequence, or it could collide with existing rows.

The fix is to call BelraBex.SdlSequence.GetNextValue with the same argument. I will do the same in the category and subcategory display-sequence classes, the stock loss, conference, storage area, POS comment, product status and payment-device code. Activity logging moves from GarletorActivityLog to SdlActivityLog in the same way. Wherever a file refers to the sequence unqualified, its using directives probably need a look. A test should check that inserting a new display-sequence product still gets a fresh positive ID from the same key, and that the UPDATE branch, for IDs above zero, does not call the sequence at all.